The grid form that edits bank account summary rows decides which cells can be edited or cleared by comparing each row's voucher type with bare numbers such as 1, 2, 4, 5 and 6. In other places it converts `TransactionVoucherType` members with `Convert.ToInt32`. This mix makes it hard to tell which voucher kind each rule is for, and easy to use the wrong number. The rules should name voucher kinds through `TransactionVoucherType` in one consistent way. Which rows can be edited must stay exactly the same.

In this form, the button and editing handlers read `VoucherType` from the focused row and gate on it. The check/bill selector returns unless the type is 4 or 5. The credit-card lookup opens only for 6. The opposite-currency amount is editable only when the type is in the array `{ 1, 2 }`. The accounting-code and per-diem bank-code handlers already compare against `TransactionVoucherType.BankTransaction`, `CreditCardSlip` and `PerDiem`, but they go through `Convert.ToInt32`. So the same idea appears in two styles, and the literal style hides which kind of voucher each rule is about. Only the comments next to the checks explain it.

I want every comparison to use `(int)TransactionVoucherType.X`. The mapping comes from how the enum already pairs with the codes: 1 is `RemittalOrEft`, 2 is `Virement`, 4 is `CheckTransaction`, 5 is `BillTransaction` and 6 is `CreditCardSlip`. A plain cast fits better than keeping `Convert.ToInt32`. It reads as a constant and stays cheap. For an int-backed enum it gives the same number, so the behaviour does not move. I am keeping the `int` that comes from the grid cell rather than casting that value to the enum. Casting it would not alter how unknown or out-of-range values compare, but this work should stay a rename only.

The same magic numbers also appear in the processing class that validates and posts rows, and in the other grid form. Those places need the same treatment, so I am converting them alongside this one. That other form needs the `eLogoBanking.Common.Models.Enums` import. This file already references `TransactionVoucherType`, so it probably has the import already. One literal in the other form, type 8, seems to have no enum member, so I will leave it as a number rather than invent a member. The comments here still say "voucher types 4 and 5" and "voucher type 6". They remain accurate, but they could be updated later.

Before relying on the mapping, I need to confirm that each enum member's value really matches the number it replaces, because a mismatch would quietly change which rows are editable. A test should run the focused-row handlers over every voucher type value. It should check that the same types as before allow or block the check/bill selection, the credit-card lookup, the accounting and bank code buttons, and editing `OppositeCurrAmount`.